The event hookup in Init asks the container for the event connection point using a literal 16-byte identifier. That copy can silently drift from the identity declared on _DTrioPCEvents, and then event subscription fails. The requested identifier should always match the interface's declared identity.

Right now Init builds tmpguid from a literal byte array. The only thing the comment guarantees about it is that the Guid constructor needs exactly 16 bytes. Nothing ties those bytes to the _DTrioPCEvents declaration. If the two ever disagree, the connection point lookup cannot succeed. Because the ComTypes declaration returns no HRESULT, the call then throws. m_ConnectionPoint and the list keep their previous values and no events arrive. I am not going to interpret the bytes. I will just stop keeping a second copy of the identifier. I could swap the byte array for a Guid string constant, but that is still a duplicate that has to be kept in sync by hand. Reading typeof(_DTrioPCEvents).GUID takes the identity from the interface declaration itself.

One thing needs checking. _DTrioPCEvents should carry an explicit Guid attribute. Without one, the runtime generates an identifier that the container would not recognise. The rest of Init does not change, including how a missing interface is handled. A test should confirm two things: the identifier requested equals the one declared on _DTrioPCEvents, and event subscription against the container still succeeds.